When no radio is connected, GPS log transfer and erase send a command, wait through every retry, and then the serial send helpers report Processing instead of a timeout. Callers cannot tell that nothing answered, so no timeout message appears. A missing reply should come back as a timeout, so the user sees the "no response" dialog for both operations.

Both send helpers in this class, sendSerial and its sibling further down, loop up to YCE12Utility.RetryCount times waiting for _Status to change, and then return whatever _Status is. If no reply arrives, _Status is still Processing, which the doc comment admits. Callers probably check for TimeOut (or Timeout) to show the Dialog00_12 message, so a silent port gives them a status they don't treat as a failure. The enum has both Timeout and TimeOut, and a comment saying they are only compared, never set. That is the cause.

I'll map a leftover Processing to SerialStatus.TimeOut at the end of each helper, not in every caller, so every command gets the same behaviour. A status that was really set (Error, Cancel, OK) still passes through unchanged. I'll update the doc comment and the enum comments to say TimeOut now means no reply. Which of the two spellings callers compare against still needs a check. The test should run against a null radio with a short Timeout, then run both transfer and erase and assert that each shows the timeout message for the Sync command.